The InternalVimService client is split into many partial-class files, and each one repeats the same class-level attributes. The compiler rejects these repeats as duplicate attributes, so the project does not build. It needs to compile cleanly while the SOAP binding keeps working as before.

Each partial declaration of InternalVimService carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), XmlSerializerAssemblyAttribute and WebServiceBindingAttribute. C# merges the attributes from all partial parts onto one type. Attributes that do not allow multiple use therefore collide, and the compiler reports a duplicate attribute error. WebServiceBindingAttribute probably allows multiple instances. It also has to stay, because it supplies the binding name "InternalVimBinding" and the namespace "urn:internalvim25" that the SoapDocumentMethod calls rely on. I keep it in every file, so each declaration reads the same way.

I am removing the four single-use attributes from this declaration and from the sibling partial files, rather than renaming or merging the files. They are tooling and designer hints and have no effect on the wire format. I still need to check whether any remaining declaration, including files not covered yet, keeps them. If exactly one copy is still wanted, it belongs in a single file. I also drop a stray using VimApi that is no longer needed. The check afterwards is that the project builds without the duplicate-attribute error and that calls such as those using urn:internalvim25/6.0 still serialize correctly.